The generated AppProfiles controller in the namespace Fenlalio.CommonLibrary.MvcBase.AppProfiles.Controllers.Generated starts with a long list of using directives it does not need. Among them are the AppProfiles model child namespaces, everything under MetaModelManagement, and several MetaSearch and MetaModels service contracts. The clutter hides the real dependencies and ties the controller to assemblies it never uses. The using list should be trimmed to what the controller actually needs, with behaviour unchanged, as part of a wider cleanup across the MVC base library.

The file's using list pulls in the four Child namespaces under AppProfiles.Models and the whole MetaModelManagement tree, including its Models and three Child namespaces. It also imports MetaModels.AppProfiles, the MetaSearch, MetaModels and MetaModelsConfig service contracts, and Services.MetaSearch. None of these look like things a generated AppProfiles controller calls into. They probably piled up because the generator or earlier edits copied in a standard header. The same kind of clutter sits in the Documents, Messages, Importexport and Querybuilder controllers and models, so I'm trimming them together.

I'll keep every directive the file plausibly needs: AppProfiles, AppProfiles.Models, the Querybuilder namespaces, MvcBase.Controllers, ViewElements.Elements, Expressions, TreeModel, and the AppProfiles and Querybuilder service contracts. I'll delete only the ones I can account for as unused, one at a time, and not rewrite the header wholesale. The risk is a namespace whose only use is an extension method, or a type resolved without a qualifier. If I remove one of those, the build breaks or a different overload gets picked. I need to check each one with the compiler or IDE analysis rather than guess. If the generator template emits these directives, it probably also needs a look, or the next regeneration will bring them back.

Runtime behaviour shouldn't change at all. The test is that the solution builds cleanly with no new warnings, and that the AppProfiles controller's existing tests or smoke checks still pass. A grep for the removed namespaces in this file should turn up no remaining uses.